Saving a transaction with a stock issue lets an item through the check for batch details even when every batch row for it has a zero quantity. A non-WIP stocked item should count as having batch details only if at least one of its batch rows issues a positive quantity.

For each issue row whose StockMaintain is not WIP, the save validation selects rows from srStockIssue.BatchDetails where ReferenceUniqueId equals the row's UniqueId. If none come back, it switches to tabpgStockIssue, which is probably how it tells the user to fill in batches. The trouble is that batch rows can hold a quantity of zero, perhaps from a line the user added and never filled in. The select still finds those rows, so the check passes and the item goes through with nothing actually issued from any batch. I will add "Quantity > 0" to the same filter expression. That way, zero-quantity rows count the same as missing ones, and the existing length check and tab switch do the rest.

I could instead sum the quantities and compare the total with the row's quantity. That is a stricter rule, though, and it may already exist somewhere else, so I am keeping this to the presence check. A negative quantity is also rejected by this filter. Whether negative batch quantities can occur at all still needs a look. Tests should cover three cases: an item with only zero-quantity batch rows is refused on save and the stock issue tab is shown, an item with at least one positive batch row saves, and a WIP item is skipped.